The profile-definition wrappers in NotIfc.Geometry pass each optional dimension such as Radius straight from the IFC item into their own constructors. That does not match the wrapper constructors, which take a plain nullable value. An absent radius should come through as null, and a present one as its number.

In each of the three constructors in this file, item.Radius goes straight into the chained constructor call. The other arguments in the same call already unwrap their entries. ProfileName and Position are both read through HasValue and Value, with null or IfcId.Null as the fallback. Radius is the one argument left as the raw entry wrapper. The parameter probably expects a nullable number now, so the raw entry either does not compile or hands over the wrong type. I'll use the same pattern as the others: item.Radius.HasValue ? item.Radius.Value : null. That keeps the code consistent and treats an absent value the same way everywhere.

I'm not adding an implicit conversion on the entry type. That would hide the difference between a missing value and a real one, and the code around it already spells that difference out. The sibling profile wrappers need the same fix for every dimension field: the other radius-based profiles with WallThickness, and the multi-dimension profiles with OverallHeight, HeadWidth, the BaseDepth fields and so on. A test should build each wrapper once from an item with Radius set and once with it missing. It should then check that the value comes through unchanged when set and is null when absent.